The WBC match result screen still uses the old, fully qualified path for the bulletins enum and reads the current and previous rank from the match result notify as raw integers, casting them to the rank enum at each use. The rest of the WBC code is being moved onto the shared bulletins enum and onto typed rank values, so this screen falls out of step and may not build. It should compare bulletin and rank values through typed access, and its behaviour must stay the same: the no-match check, the victory and defeat cut-ins, and the result comment.

Today the result screen decides "no match" by comparing orderNotify.getWbcBulletinsType() with LordaNia.WBC_BULLETINS_TYPE.DUTY_RESULTS. Everywhere else it reads matchResultNotify.wbc_rank_type and prev_wbc_rank_type as raw fields and casts them to WBC_RANK_TYPE by hand. That cast happens five times: once for mRankType, twice for the victory and defeat cut-ins, and in GetWbcResultMessage for both the current and previous rank. The other WBC scenes, the retirement check and the dummy notify factory are all changing together to use the unqualified WBC_BULLETINS_TYPE. The reward UI is also dropping its cast on mst.RankType, which suggests the rank is becoming a typed value across the board. This file has to follow, or its references may stop resolving.

For bulletins, the fix is simply to use the unqualified WBC_BULLETINS_TYPE, as the other files do. For ranks, I could keep the casts and rely on the raw field. But the notify already exposes getWbcBulletinsType(), so the consistent choice is a typed accessor for each rank: getWbcRankType() and getPrevWbcRankType(). That removes the scattered casts and keeps the int-to-enum conversion in one place. I still need to confirm that both getters exist on RecvWbcMatchResultNotify and that they convert exactly as the old cast did.

The behaviour has to stay identical. Exactly one cut-in is active: victory when the rank is WIN, defeat for any other rank. In GetWbcResultMessage, the order of checks stays the same. WIN gives the victory comment. A previous rank of NONE gives the first-entry comment. A current rank lower than the previous one counts as a rank up. Equal ranks fall into the next branch, and anything else counts as a rank down. The less-than comparison depends on the underlying enum values, so the getters must not remap them. When the bulletins type is anything other than DUTY_RESULTS, the method still returns early, before any rank is read.

A test should check several cases. With a non-DUTY_RESULTS bulletin, mIsNoMatch is set and no rank, reward or card is set. With WIN, only the victory cut-in is shown. Other cases cover a first entry where the previous rank is NONE, a rank up, an equal rank and a rank down, each producing the expected comment. I should also check that the dummy order notify path still drives the screen.